In the identity verification window, a passport/ID number of the correct length but containing non-digit characters makes age calculation throw an exception, so verification breaks instead of telling the user. Such input should be rejected with a clear "please enter a valid ID number" message.

Right now, once the length check passes, the code calls CalculateAge(tPassportId) directly and compares the result against 18. The existing comment already admits the problem: the characters are never checked for digits, so a non-numeric ID of the right length reaches DateTime.Parse and it throws. Nothing catches that exception here, so the user gets no feedback and the under-18 message is never reached.

I'll call CalculateAge once into a local tAge inside a try, catch FormatException, show "请输入有效身份证号码" through UIRootMgr.Instance.MessageBox.ShowInfo_OnlyOk, and return. The existing under-18 check then runs on tAge unchanged. I could add a digit check first, but DateTime.Parse can probably also fail on all-digit IDs carrying an impossible date, and catching the exception covers both cases. I'm catching only FormatException so other errors are not hidden. A test should pin down that a right-length non-numeric ID shows the invalid-ID message rather than throwing, and that a valid under-18 ID still gets the age message.